Opening a contact from the address book's list does nothing today. Selecting a row and pressing the select key looks handled, but no listener ever hears about it, so the user can't see a contact's details from the address book. The messenger's contact list has the same dead end: opening a buddy does not start a conversation. Opening a contact in the address book should show that contact's detail over the list, and any soft key should close it again. Opening a buddy in the messenger's list should start a conversation with them.

The list component's getSelectedItem always returns null. Its select handling asks for the selected item and only notifies the layout listener when that item is non-null. The comment there admits the action falls through as handled without telling anyone. So the panel hosting the list never gets a componentAction, and nothing opens. The fix has to start in the list. I'll have getSelectedItem return the renderer, with its attribute set to the current row's UID built from m_currentEntries[m_current]. Paint already reads that UID the same way. It stays null while the header or search field is selected, or when m_current is outside 0..size()-1. Returning the shared renderer rather than a fresh component per row means a listener must read the attribute right away and not keep the item.

In the address book panel, componentAction checks the base first. It ignores any item whose attribute isn't a UID. In the messenger-contacts state it starts a conversation if the entry carries a YID string. Otherwise it shows the detail through MessengerPanel.actionShowFullStatus, which I reuse so there is no second detail view. I keep the returned handle. While a detail is up, commandAction pops it by that handle and returns early, because the detail keeps the list's soft keys. Without this, Back would pop the whole state.

The test should go through the real path. It gets presence online and runs the first server call so the skin is loaded, then builds an address-book list. It checks that the selected item's attribute names Ann Lee, that componentAction returns true, and that something now sits on the nav content. Afterwards it sets presence back offline and pops the component.